The clipping enum's "not clipped" state goes by many names across the chart code: Visible, Unclipped, Inside, NotClipped, InBounds and Within. Readers can't tell whether these mean the same thing. All plot and label code should use one name for it, with unchanged rendering.

In this stacked-100 helper, each end of a bar is positioned with space.ValueClippedPosition. Any end whose clipping differs from ClippingLocation.Visible is registered with clippingTracker. The helper then reports the bar as visible when both ends are unclipped or when the ends are clipped to different locations. Other modules express the same check with Unclipped, NotClipped, InBounds, Inside or Within. One of them combines two locations with a bitwise OR before comparing, so the enum probably acts as flags. That makes None, the empty zero value, the natural single name. I'll switch every comparison here to ClippingLocation.None.

This only preserves behaviour if all those aliases currently share None's underlying value, so I still need to check the enum definition. Every remaining use across the project has to move over before the aliases can be dropped. Tests should confirm three things. A fully visible bar is reported visible. Both ends clipped on the same side is hidden, and ends clipped on different sides stays visible. The tracker records only the ends that are actually clipped.